The DataStore exposes many second names for the same statistics counters, such as Change_IdentifyTimes, Change_IdentifyAllRight, Change_MoonPerfect and Change_IdentifyRightNum. Each one only forwards to the real Change_* method. Because of this, the fight code hides which counter it actually touches. Change_MoonPerfect, for example, really changes HumanPerfect. We want every caller to use the real counter names and the extra names gone, so the statistics code says what it does.

In this identification routine, the fight code records its results through DataStore alias methods. Change_IdentifyTimes(0) forwards to Change_IdentifyNum. Change_IdentifyAllRight(1), called when rightCount is 8, forwards to Change_IdentifyPerfectNum. Change_MoonPerfect(1), for a MoonRole at IdentifyStage 0, forwards to Change_HumanPerfect. Change_IdentifyRightNum(score) forwards to Change_IdentifyRoleCorrectNum. Each of these is a one-line pass-through in DataStore. Most of the alias names tell a reader nothing new, and Change_MoonPerfect names a counter that does not exist. I am deleting the whole alias block from DataStore instead of keeping the aliases as deprecated wrappers. Wrappers would keep the confusing names alive. Direct calls make the mapping plain, and the compiler will find any caller I miss.

Each replacement calls the same target the alias forwarded to, with the same argument. So the counters, the gold and star-rain changes, and the ShowIdentificateResult call all behave exactly as before. Score still goes to IdentifyRoleCorrectNum rather than rightCount, as the comment explains. Other fight files use ChangeLineChecknum, MinusName_DoubtHalf, AddWins, AddGuideStreak and similar aliases, and they need the same direct calls. The getter aliases such as ImageValue and GetIdentifyPerfectCount are used by the statistics screens, which probably need checking too. A test should run an 8-correct identification and a mixed one. It should assert that IdentifyPerfectNum, HumanPerfect and IdentifyRoleCorrectNum change just as they did before.